When a signature is written into an Excel template without using the template's font, the results are inconsistent. The signer name cell takes the configured font, but its configured colour is never applied. The signing-time cell keeps the template font instead of the configured one. The formatting change also leaks into unrelated cells that share the same default or common style, so they become centred too. The configured font and colour should reach both the name and time cells, and every other cell should keep its original formatting.

The time cell gets its value and a colour entry in dicCellColoer, but it never gets an entry in dicCellFont, even when bUseTemplateFont is false and tmpFont is set. The font override therefore never reaches it. I'll add the same guarded insert for dicCellFont next to the colour insert, so the time cell gets what the name cell gets.

In the write loop, finding a key in _dicCellColor only sets bNeedReSetStyle. The colour itself is never put on the font, so I'll apply it there. XSSF fonts accept an RGB XSSFColor built from the Color's R, G and B bytes. For the older format I'm assuming that anything not an XSSFFont is HSSF: I'll cast the workbook to HSSFWorkbook and take the nearest indexed colour from its custom palette with FindSimilarColor. That assumption is worth confirming.

The leak comes from the non-null style branch, which calls SetFont and sets the alignments directly on cellWrite.CellStyle. That object is often the workbook default or a style shared by many cells, so every cell using it changes. Instead, I'll have style copy the existing style with CloneStyleFrom, apply the font and centre alignment to the copy, and assign the copy to the cell. This keeps borders and number formats that a freshly created style would lose. I still need to check that style is a newly created style for this cell and not something shared across loop iterations. The test should check four things: the name cell's font has RGB 255,0,0; the time cell's font is 14 pt; an untouched template cell such as A1 keeps HorizontalAlignment.General; and the existing font assertions still pass.